The boss mode game manager has two problems. It cannot spawn a power-up crate: crate spawning knows regular, big-crate and nitro variants, but no power-up kind. Also, with only one player, the per-frame round check reads player slot 2 from arrays sized by player count, which goes out of range. Boss rounds should support power-up crates, and single-player sessions should run without index errors.

Crate spawning branches on `type`. Anything not matched by an earlier branch falls through to the final else, which spawns `crate_nitro_prefab`. I need a `type == 4` branch placed before that fallback. It should instantiate `crate_powerup_prefab` the same way the other branches do: `Network.Instantiate` with group 0 when not `isLocal`, plain `Instantiate` otherwise. I'm not applying the BIG CRATES scaling to it, since that check sits inside another branch. I still need to confirm that `crate_powerup_prefab` is declared and assigned in the inspector, and that whatever picks the crate type can actually produce 4.

For the health check, `playerHealths` and `player_death` are sized `players + 1`, but the loop always walks `count` from 1 to 2. With one player the arrays have length 2, so slot 2 throws. I could bound the loop by `players` instead, but the later logic probably assumes both slots are filled, with a null player counting as zero health. So I'll size both arrays to `Mathf.Max(players + 1, 3)` and update the comment to match. A test should run a one-player round without exceptions, and check that a type-4 spawn yields the power-up prefab in both local and networked modes.